The hierarchy chart's registration methods for three events have misleading names. OnNodeItemMouseEnter is hooked up through a "node moved" method, OnNodeItemMouseLeave through a "node collapsed" method, and OnNodeExpandCollapse through a "node selected" method. The method names should describe the events the handlers actually serve, so callers are not misled when wiring handlers.

HierarchyChart keeps three HierarchyEventHandler delegates, nodeMovedHandler, nodeCollapsedHandler and nodeSelectedHandler, each with synchronized Add/Remove methods that combine or remove delegates. The form subscribes OnNodeItemMouseEnter, OnNodeItemMouseLeave and OnNodeExpandCollapse through those methods. The names don't match what the handlers do, so anyone reading the wiring or adding a handler would likely guess wrong. I'm renaming the fields to nodeItemEnterHandler, nodeItemLeaveHandler and nodeExpandCollapseHandler, and the Add/Remove methods to match. I'm not changing the delegate type or the synchronization attribute.

I'm keeping the existing pairing of handler to slot. Each handler stays in the same delegate it uses now, so behaviour should not change. The places inside the control that invoke these fields must be updated to the new names too, and I still need to check each of those call sites. Both the subscription and the unsubscription code in the form have to switch together. If they didn't, the form would still call Add or Remove methods that the control no longer has. A good test raises the item-enter, item-leave and expand/collapse events on the control and checks that the matching form handler fires once. It should then unsubscribe and confirm nothing fires.